The boss fight is moving to the end of Level1, so the Boss scene no longer works as a blank stage for world-mechanics tests. Block tests, and others like them, need a neutral throwaway level instead, so they stay independent of real game content.

Right now `Level` in BlockTests boots the game, calls `WorldPrefabs.Create()`, and registers a build callback on "Assets/Scenes/Boss.unity". That callback places a floor at x 20 and runs the test's own `build`, and then the test loads "Boss". The jump test checks that the scene is still "Boss" partway through. After the final jump it expects "MainMenu", which is wherever Boss used to lead. Once the boss lives inside Level1, borrowing that scene ties these tests to boss content and to Boss's transitions.

CameraTests, WorldTests and LevelUITests repeat the same boot-and-scene boilerplate. So I will put one shared helper around the scene setup, keep only the floor placement and `build` inline, and load a dedicated test scene by name. That helper now has to do the prefab creation the callback did before.

The scene name assertions must follow. Mid-level the scene is the test scene. Finishing it probably goes to "Outro" rather than "MainMenu", assuming the helper sets up the test scene that way; I still need to check that. The position assertions should stay as they are. The test should pin down both the scene name during play and the transition target once the level ends.